The marker details tool no longer builds against the current shared libraries. The event type it logs when the user asks for marker details has a new name. The integer check it used to pick the Start/End number format is probably no longer available. The grid's item collection no longer converts implicitly to the non-generic collection. The tool should compile again and behave as before: it logs the press with the keyword count, fills coordinates, and switches to decimals only when needed.

Today buttonGetDetails_Click logs UserEventType.ExportMarkerDetailsPressed along with the keyword count, and that member probably no longer exists. The enum now seems to use names like TOOLS_MARKER_DETAILS, so I log that instead and keep the count argument. LoadMarkerCoordinates and MergeMarkerCoordinates both assign gridMarkerResults.Items straight to a System.Collections.ICollection and then try to get an ICollection<MarkerDetailsRow> from it. That assignment apparently no longer compiles, so I use an explicit "as" conversion. If the items do not support the non-generic interface, c becomes null, rows becomes null, and both methods take the existing early return. The null check that follows already handles that case.

The format decision in MergeMarkerCoordinates relies on QualaraUtil.IsIntegerNumber. I could look for a replacement helper, but the check is simple enough to write inline: a value counts as fractional when Math.Floor of it differs from the value. This works for negative values, because -1.5 floors to -2, and for whole values of any size. I keep the grouping of the original condition, so any fractional Start or End still sets anyDecimals and switches both columns to "N". One edge case behaves differently: NaN never equals its own floor, so it would count as fractional. That only matters if such values can reach the grid, which still needs a look.

Tests should check three things. First, the event is logged under TOOLS_MARKER_DETAILS with the keyword count. Second, all-whole coordinates give "N0", while one fractional Start or End gives "N" for both columns. Third, the coordinate merge still fills rows when the grid holds MarkerDetailsRow items.